Running the installation search with both a type switch (--types or --typeFile) and a plugin switch (--plugins or --pluginFile) prints the mutual-exclusion error but still writes output and exits with code 0. Scripts can't detect the misuse, so the command should fail with a non-zero exit code instead.

Today the branch that checks whether a type switch and a plugin switch are combined only writes SwitchesMutuallyExclusiveError_4 to args.Console.Error. It then falls through with installations still null, and the method carries on, writes output and returns 0. The comment even states this as the intended behaviour. The cause is simply that the branch never leaves the method.

I'll return -1 right after writing the error. That stops the method before it does anything else, so nothing tries to work with a null installations list. The alternative is to keep going and fix up the exit code at the end, but that would still write output for a call that was refused. The comment needs to be rewritten to match. On the test side, the existing case that passes --plugins "[]" together with --types "[]" should also capture the exit code and assert that it is not 0, while still checking that the error mentions --types.